The startup dialog that offers recent queries keeps its list of recent files in a control named lstRecentConnections. The list holds recent query file names copied from the recent-files menu, not connections. The name misleads anyone reading the startup code, the code that fills and reads the list, or the UI tests that inspect the selected item. Rename the list, its handlers and every reference so that the names say what the list holds. The dialog must behave exactly as it does now. This is a naming cleanup only.

frmStartup is the dialog shown at start when there are recent files. It has a prompt label, a list box, and New, Open and Cancel buttons. The list box is called lstRecentConnections. The caller fills it from menuRecentFiles.DropDownItems, copying each item's text in menu order. When the result is No, the caller passes the selected item's text to NewQueryWindow. So the list holds recent file names. The word "Connections" is simply wrong, and the header comment repeats the wrong name when it explains that No opens the file selected in the list.

The fix is a consistent rename to lstRecentFiles. That matches menuRecentFiles and the RefreshRecentFiles step the tests already call. I could instead change only the visible Name property or add a comment, but the field is internal and other code reaches it directly: the main form and the tests both use it. A half rename would leave two names for one thing. I rename the field, the designer Name string, the two handlers lstRecentConnections_SelectedIndexChanged and lstRecentConnections_DoubleClick, and the designer comment block, all together.

Inside the form, nothing about behaviour changes. InitializeComponent keeps the same location, size, TabIndex and the two event hookups. Only the handler names change, so I have to rename the method definitions and the += lines in step, or the form won't compile. frmStartup_Load still selects index 0 when the list has items and nothing is selected, and still enables btnOpen only when SelectedIndex is at least 0. The selection-changed handler still ties btnOpen.Enabled to the selection. The double-click handler still returns early with no selection, and otherwise sets DialogResult.No and closes.

The Name string also changes to "lstRecentFiles". Any lookup of the control by name string, for example a test helper that finds controls by name the way Find<Button>(…, "btnCancel") does, would break silently rather than at compile time. The test I know about reaches the list through the field, so it gets caught by the compiler. Still, I should search the project for the old name as a string, including resources or settings that might reference it, before I call this done.

Outside this file, two places use the field. In the main form, the loop that copies the recent menu texts calls Items.Add on it, and the DialogResult.No branch reads SelectedItem. In the test suite, the step that notes "startup " plus the selected item and then clicks btnCancel reads it too. All three move to lstRecentFiles. The comments there already speak of recent files, so they can stay as they are.

For tests, the existing startup scenario is the right guard. It should still find frmStartup open after the recent files refresh. It should still read a non-null selected item, since Load selects the first entry. It should still cancel cleanly with nothing opened. If that passes and the whole solution builds with no reference to lstRecentConnections left anywhere, the rename is complete and the dialog behaves as before.